The network oscilloscope viewer no longer builds. It refers to oscilloscope mode values (single and dual channel) and to an address trigger mode value by names that do not match the enums the code now uses. Other viewers have the same mismatch. The viewer should compile again and behave as before: it should pick the address trigger, load one or two channels of samples according to the mode, and rebuild the wave data the same way.

In the network viewer, the code that fills m_realOsciData sets OsciParam.TriggerMode to OsciTriggerMode.Address. It then fills TriggerOpts.Address from TriggerIndex and StationAddress. Two switches on this.Mode use OsciMode.SingleChannel and OsciMode.DualChannel. One switch loads Data or DataChan1/DataChan2. The other rebuilds OsciData or the per-channel properties from the waves array. These member names do not resolve against the current OsciMode and OsciTriggerMode enums. The enums probably name their members with prefixes such as OM_1Chan, OM_2Chan and OTM_Address. I will check that against the enum definitions. The fix is to use the member names the enums really have. Adding aliases to the enums would leave two names for the same value and hide the mismatch, so I am not doing that.

The other viewer has the same drift in OsciMode1Trc/OsciMode2Trc, FileType.Scope, the RecorderToolType checks and a DEVICE_CHANNEL_TYPE value. Those need the same alignment. I will check those replacements carefully, because they choose which tools and channel types get the frame error trigger and the close-on-channel behaviour. In this file the control flow stays as it is. A Mode other than the two channel modes still loads no samples, and each case keeps its body. A test should confirm three things. Single-channel mode fills Data. Dual-channel mode fills DataChan1 and DataChan2. The trigger mode comes out as the address trigger, with TriggerPos and DevAddress taken from TriggerIndex and StationAddress.